Translating requirements to LTL in Strix mode produces broken formulas in two common sentence shapes. When the action is written before several conditions, as in "The alarm is on if the door is open or the window is open", the conditions do not all end up before the arrow. When one condition leads to several actions, as in "If the door is open then the alarm is on and then the light is on", an implication arrow is written in front of every action. Each sentence should give one well-formed implication: all conditions, a single arrow, then all actions.

In Process_Operators, conditions and actions are written into one builder, `conditions`. When an action comes before its condition, the action writes " -> B" first. The first condition then moves that text into `nextConditions`, clears the builder, writes its own predicate and appends the stash again, which gives "A -> B". It then clears `nextConditions`. A second condition therefore finds the stash empty. It copies the whole "A -> B" into the stash, clears the builder, writes its predicate with its link operator, and appends "A -> B" after it. So the arrow no longer sits after all the conditions. Separately, every action checks `isImplication` and appends IMPLICATION, so each extra action brings another arrow.

For the condition case I want the stash to hold only the action tail. It is filled once, the first time it is empty, and is not cleared afterwards. Every later condition removes exactly `nextConditions.Length` characters from the end of `conditions`, writes its predicate, and appends the tail again. This depends on the builder always ending with the stash at that point. That holds because each condition re-appends the stash as its last step, and as far as I can tell nothing is appended between conditions. Clearing and rebuilding the builder was the alternative, but it would throw away conditions already written.

For actions, the arrow should go only before the first one, so I also check `actionPosition == 0`. `actionPosition` is probably advanced while each action's predicate is extracted, which still needs a look. The method's summary comment and the inline comment both need to describe the new behaviour. Tests should pin both sentences above to exact output, "door_open || window_open -> alarm_on" and "door_open -> alarm_on && light_on", each as the only formula produced.